The hand-following logic in HandFollow is hard to read. Each condition on the left and right hands' CurrentInteractable, and on the PoseOverride_Touch of its FVRInteractiveObject, is first stored in a throwaway boolean named flag, flag2, flag3 or flag4, and only then tested. These names say nothing about what is being checked. The same pattern appears in RandomMovement's NavMesh sampling. I want these conditions to read directly where they are used, with exactly the same runtime behaviour, so the code is easier to follow and review.

HandFollow sets _ZuoShouWeiZhi and _YouShouWeiZhi from one of three sources. For each hand it checks whether something is held. If it is, it checks whether that object's FVRInteractiveObject has a PoseOverride_Touch. Every one of these conditions is computed into a local bool with a meaningless name, and the very next line branches on it. The local is never used again, so it only adds noise and forces the reader to look back up to see what "flag3" means.

I'll put each expression straight into its if. I'm choosing inlining over giving the locals descriptive names because each value is used exactly once, right away. A named variable would only restate the expression. Evaluation order and short-circuiting stay the same, because each local was evaluated immediately before its test, with no side effects in between. I'm deliberately not changing behaviour here. That includes the existing hazard the comment describes, where GetComponent returns null on a holder without FVRInteractiveObject and then throws. It also includes the repeated GetComponent calls. Those belong in a separate change. The left and right hands still check their cases in different orders, and I leave that as it is. RandomMovement gets the same treatment, with NavMesh.SamplePosition tested directly and its out parameter still filled before use.

There is no new logic to test. A check should confirm that for each case the hand targets end up at the same position and rotation as before. The cases are an empty hand, a held object with a PoseOverride_Touch, and a held object without one. The random-point helper should still return the sampled NavMesh position when sampling succeeds.